When the resource or list name on an allocation is null, the check that tries to match a trailing index expression such as SalesPeople[2] throws instead of carrying on to the external list lookup. The check should treat a missing name as simply not matching. The comment explaining what the resolver's return value means is also misleading and should describe it correctly.

In the else branch, the code runs Regex.Match on _resourceOrListName with the pattern (\w+)(\[\d+\]) and a five-second timeout. Regex.Match throws ArgumentNullException when its input is null, so a null name ends in an exception and never reaches the external list check below. I want to pass _resourceOrListName ?? string.Empty. An empty string simply fails to match, so m.Success is false and control falls through to _resolver.Resolve, which keeps the existing flow. I prefer this to an early return because it leaves the decision about a null name to the resolver, as for every other name. Whether Resolve itself copes with a null name still needs a look.

The comment above the final check is wrong too. Resolve returns an error text or null. When it returns null and resolved is false, which I read as no hint to try an expression, the list reference matched, so returning true means a real match. I am rewording the comment to say that. The logic stays as it is. A test should give a null name and check that no exception is thrown. It should also confirm that SalesPeople[2] still goes down the expression path.